A moveable platform riding a rail sometimes jumps onto the wrong rail. This happens when it sits close to one end of its rail and is pushed away from that end: it still gets switched onto a connecting rail as though it had overshot. A platform should only change rails when it actually moves past the end it is heading toward. Moving away from a nearby endpoint must keep it on its current rail.

Right now each rail-end check only compares the length of deltaPosition with the distance from _newPosition to _connectedPointOne, and then to _connectedPointTwo. It never looks at which way the platform is moving. Near _connectedPointOne, any step longer than the small remaining gap counts as overshooting that point, even a step toward _connectedPointTwo. The code then picks a new neighbour through GetPointAtAngle(MoveAngle) or the beam logic, and it projects deltaPosition and _velocity onto that new rail. The platform gets yanked sideways or backwards.

I'll add a direction gate to both branches. The dot product of deltaPosition with (endpoint − _newPosition) must be non-negative before the magnitude test counts. This is cheaper and clearer than comparing normalized directions, and it leaves the existing magnitude test and branch order unchanged. A zero delta gives a dot of zero, but the strict magnitude comparison still rejects it. A test should put a platform just short of one endpoint, apply a delta pointing toward the other endpoint that is larger than the gap, and check that both connected points stay the same. A second case should check that a real overshoot still switches rails.